The shared ComponentType enum only covers the component types of the newer controllers, ending at SystemSeparation = 31. Legacy and REST controllers report further types, and clients use other names for existing ones. We want one enum that covers all of them, so the clients can map onto it without losing data.

Today ComponentType stops at SystemSeparation = 31. A sentinel member sits after it at Int32.MaxValue, so that it stays clear of any real type id. Some component kinds exist only on the legacy or REST controllers: network pump, boiler controller, power meter, flue gas controllers, switching valves, fuel supply, energy buffer controller, feed tank, and several menu kinds. None of these has a member, so they probably collapse to Undefined or fail to map. I add them with ids 32 through 44, which stay well below the sentinel.

For the names the clients use for types that already exist, such as DomesticHotWater, Dhw, BufferTank, Ees and Unknown, I add alias members that equal the existing values instead of new ids. This follows the pattern used in the other shared enums, and it means parsing by name resolves to one canonical value. Two things need care. Enum.ToString on an aliased value may return either name, so any serialization by name needs a look. DHW and Dhw differ only by case, so case-insensitive parsing should still be checked. A test should pin that each alias parses to its canonical value and that the new ids stay stable.